When a scan-detect line is written with no preamble in the current record, its five preamble columns (index, cell ID, segment, CINR, RSSI) still show values. Those values are left over from an earlier record, so the output looks like a real measurement on the wrong frequency. These columns should be empty whenever no preamble was read, so that logs can be trusted.

The line builder always writes WiData.Pa[0].index, CellID, Segment, cinr and rssi. The comment above it says ProcessRecord makes an SK_INDWIMAX line only when PaCount is above 0. A scan-detect line, however, can be built when PaCount is 0. Pa[0] is probably never cleared between records, so in that case it still holds an earlier record's preamble, and those stale numbers get written as if they were current. I will guard the five fields with WiData.PaCount > 0. Otherwise I write only the four delimiters that would have sat between them, so the column count stays the same as on a line with a preamble. I prefer this to clearing Pa[0] to zeros, because zeros would still read as a measurement, while empty cells clearly mean "none". The comment needs updating to explain why the fields are empty.

Related work: the frequency-changed path in the other module now calls WiData.ClearPa(), so its base cells stay empty too. The UNITS_ENGLISH and UNITS_METRIC fields become const. That is safe only if nothing assigns to them, which still needs a check. A test should build a scan-detect line with PaCount 0 after a record that had a preamble, and check that the five fields are empty and the field count matches a line with a preamble. It should also check that a line with PaCount above 0 writes the fields as before, with cinr and rssi formatted using "F02".